PathInfo.ReplaceDirectory rewrites paths that merely share a text prefix with the old root, and it can also hit the root text in the middle of a path. For example, "C:\ab\x.txt" with old root "C:\a" wrongly becomes "D:\bb\x.txt". It should only remap paths that are actually inside the old directory and leave every other path unchanged.

Right now ReplaceDirectory returns newroot on an exact match. Otherwise it trims a trailing backslash from oldroot and then calls fullpath.Replace(oldroot, newroot). Replace is a plain substring substitution. It ignores directory boundaries, so "C:\ab\x.txt" matches "C:\a". It also replaces every occurrence, not just the leading one, so a path that repeats the root text deeper down gets mangled too.

I want an ordinal StartsWith check plus a boundary check. Either fullpath is exactly the trimmed root, or the character right after the root is a backslash or a forward slash. Only then do I join newroot with the remainder from Substring. In every other case fullpath comes back unchanged. I accept both separators because these paths can use either style. The exact-match and trailing-backslash behavior stays as it is. I'll extend the comment and add a test asserting that "C:\ab\x.txt" with "C:\a" and "D:\b" is returned as is, next to the existing "D:\b\x.txt" case.